When a send starts and the board stops taking bytes, Write hangs the whole window. It stops repainting, and Disconnect cannot be clicked, so the only way out is to kill the program. Sending should keep the window responsive. Disconnect should end a send the board never finishes, leaving the status that a closed port gives and no "Send completed" line. Load should stay off while a send runs. Separately, a hex file that fails to load partway still leaves the earlier file's packets queued with Write enabled. After a failed load there should be nothing to write. Both need tests.

Today sendCommands hands each packet to comCtl.Output and then spins on the UI thread while OutBufferCount is above zero. The loop body is empty, so no window messages are handled until the buffer drains. If the board never reads, the buffer never drains and Disconnect is never processed. The load path has a related gap. When reading or converting throws, the catch only sets the status and logs the reason. The StreamReader is left open, and the packets already parsed stay in commandList. Write probably stays enabled from the earlier good load.

For the send I'll pump messages with Application.DoEvents and a short sleep inside the wait. I'll also check comCtl.PortOpen both in the loop condition and after it, and break when the port has closed. The code suggests another option, moving the send to a worker thread. I'm avoiding that because comCtl is a control that lives on the UI thread, and the wait loop already gives strict one-after-another ordering that DoEvents keeps. The cost is re-entrancy. While messages are handled, a user could press Load or Write again, or use Send Instruction. So cmdLoad, groupBox2 and groupBox4 go off for the duration, and they have to come back on however the loop ends. I still need to check that the re-enable sits after the loop on every exit path. Closing the window mid-send should end the send the same way, since it closes the port. For the load, the catch closes fileIn if it was opened, clears commandList, resets fileLoaded and turns cmdWrite off.

The hard part of testing is making the fake board refuse bytes. The Board helper runs socat on a pty. SIGSTOP alone isn't enough, because the pty's kernel buffer still absorbs writes. So after stopping socat I'll fill the port from /dev/zero with dd under a one-second timeout. For that the port path has to become a field instead of a constructor local. kill comes from libc through DllImport, with 19 for SIGSTOP and 18 for SIGCONT. Those numbers are the usual Linux values and would need a look on any other platform. If the window can't end the write at all, the suite would hang. To guard against that, a background thread sends SIGCONT after 10 s unless socat has exited.

The new write test connects, stalls the board, and starts a 200 ms Forms timer before clicking Write. The timer can only fire if the send loop handles messages. When it fires, it records cmdLoad.Enabled and clicks comConnect to disconnect. After Write returns, the test pins several things. Load was off mid-send and is back on. The status reads "Serial port not open.", and the log has no "Send completed". If the window were still frozen, the timer would never fire. The write would then only end after the SIGCONT, and loadEnabled would stay null, so the test fails rather than hangs forever.

The failing-load test changes shape. It first loads a good hex file, "@00000100 12345678", with a Board attached, and then connects the port, probably so that Write is actually enabled. Then it sets txtFileName to the bad file and clicks Load. The existing log and status assertions stay. It adds that Packets is empty and cmdWrite is disabled, which pins that a failed load leaves nothing behind from the earlier good file.